The `createdMessages` event on D1TestFormat is declared with hand-written add/remove accessors over a private delegate field `c`, each marked synchronized. This is verbose and hard to follow. I want a plain event with the same behaviour for subscribers and for `FireUIMessage`.

Today `createdMessages` is a custom event. Its add and remove accessors call Delegate.Combine and Delegate.Remove on a private field named `c`, whose meaning is unclear, and both carry MethodImplOptions.Synchronized. `FireUIMessage` checks `c` for null and invokes it with "DataReady" and the DeployPath-based testdata.tlp path. It ignores its own `type` and `param` arguments. That is odd, but I'm keeping the behaviour as it is. A field-like event does exactly what these accessors do: it combines and removes delegates on its backing field, and the compiler makes that thread-safe. So the custom accessors add nothing except noise.

I'll declare `public event UIMessage createdMessages;`, drop `c`, and have `FireUIMessage` test and invoke `createdMessages` directly. That works because, inside the declaring class, the event name refers to its backing delegate. Nothing outside can have touched the private `c`, so external subscribers compile unchanged, though other uses inside the file still need a look. A test should check that a subscribed handler receives "DataReady" with the path, that an unsubscribed handler does not, and that firing with no subscribers does not throw.